The header getter and setter in this UI bridge name their V8ObjectImp local "img". The name suggests an image, but the value wraps an arbitrary header object. I want local names in the bridge wrappers that say what they hold, so readers aren't misled about what flows through them.

Right now the header getter reads e.Header and looks up the attached V8ObjectImp through V8ObjectAttached.Get. If none is attached, it builds a new wrapper, and it returns that wrapper either way. The setter casts its argument to V8ObjectImp and, when that is non-null, assigns GetHolder() to e.Header. A failed cast lands in the catch. Both lambdas call the local "img", which suggests image handling and is wrong here, since the header can be any object. I rename it to "imp" in both lambdas, matching the type name.

This is a pure rename. The lookup-or-create order, the null check and the exception handling stay as they are. The other bridge wrappers (the sibling header class, tooltip, context menu, content, child, brush) carry the same "img", "r0" or "y" locals and get matching renames so the naming reads consistently. There is no behaviour to test beyond confirming the code still compiles and header get/set behave as before.